Each chat log message sent over HTTP leaves its request message, its response and its cancellation token source with a one-second timer undisposed after a fire-and-forget send. Over a long session these pile up. Once a send finishes, these resources should be released, and logging must still never block the caller.

Right now the logger builds a request and a CancellationTokenSource, calls CancelAfter with one second, and starts httpClient.SendAsync without awaiting it. The only thing attached is ConfigureAwait(false), and that does nothing when nobody awaits the task. So nothing ever disposes the HttpRequestMessage, the HttpResponseMessage or the token source. The source also holds a timer until it is collected. Awaiting the send would block logging or force the method to become async, and that would spread to callers. Wrapping the objects in using blocks would dispose them while the send is still in flight.

Instead I attach a ContinueWith to the send. It disposes the response only when the task ran to completion, because reading Result on a faulted or canceled task would throw. It then disposes the request and the cancellation source on every outcome. Errors stay ignored, since nobody observes the continuation either. A test should check that a successful send, a timed-out send and a failed send all end with the request and token source disposed, and that the caller returns before the send completes.